The wizard keeps its own copy of the client's GUID, captured once when the client data is loaded. If that data's Id changes or is reloaded later, the wizard reports a stale GUID. The wizard's client GUID should always match the loaded client data.

Right now ClientGuid is an auto-property with a private setter. It is assigned once, right after ClientDataManagement.LoadData returns, from ClientData.Data.Id. After that it is a snapshot. Anything that later replaces ClientData, or changes or regenerates the Id inside it, leaves ClientGuid pointing at the old value. There are then two sources of truth for one identifier. I would rather not chase every place that might change the Id and copy it across by hand, because that is easy to forget.

Making ClientGuid a read-only expression-bodied property that reads ClientData.Data.Id each time removes the copy entirely, and the assignment in initialization goes away. One edge case is access before ClientData is loaded. The old getter returned Guid.Empty there, but the new one will throw a null reference, so I should check whether anything reads ClientGuid that early. A test should set a new Id on ClientData.Data and assert that ClientGuid reflects it.